Several report-designer paths fail at runtime when a window, control, report object or "no owner" has to be passed as a usual value. Error messages that should appear with no parent window throw instead. Clipboard copies, report registration and unregistration, field list population, object creation with an owner or data server, and font dialogs break in the same way. The same problem affects the archive viewer, the print-preview toolbar and the report-loading wrapper. These paths should pass the intended value, or NIL where no owner exists, and work normally. TypeDescription should also be callable from outside this assembly.

Throughout this file, a reference such as oWindow, oDesigner, oObj, oReturnTable, oOwner or oDS is turned into a usual with the pattern (__Usual)(object)x. When an error message has no owner, the code writes (__Usual)(object)null. Those values then go into ErrorMsg, AAdd, AScan, AddItem and the constructors of cFontDialog, rpRectangle and similar classes. The same pattern appears in the viewer, preview and report-wrapper code.

I think the cause is how C# reads that cast. __Usual is a value type. A cast from object to a value type is a built-in unboxing conversion, and C# prefers that over any user-defined conversion from object. C# would not even let such an operator be declared, although the runtime library probably exposes one. So the expression probably compiles to an unbox, not a call to the conversion operator. Unboxing a window or a report object as __Usual should throw an invalid-cast error. Unboxing null should throw a null-reference error. That matches the symptoms: the error-message paths in the two validation routines and in the file-open routine crash, and so do clipboard copying, RegisterReport, UnRegisterReport, section moves and object creation.

The fix is to call __Usual.op_Implicit((object)x) by name wherever a reference has to become a usual. Calling it by name forces the conversion operator instead of an unbox. The explicit object cast inside the call keeps the same overload selected no matter what the static type of x is. For the "no owner" cases I do not want a usual that wraps a null object, even if the conversion produced one. The callee most likely tests the owner with a NIL check, so I pass __Usual._NIL, which the code already uses elsewhere for omitted arguments.

I am leaving casts like (__Usual)nPos, (__Usual)aMainSection and the codeblock cast alone. Those start from typed values such as uint, __Array and Codeblock, not from object, so they probably resolve to real user-defined conversions. The same rewrite has to be made in the other places that use the pattern: the archive viewer's page, split bar, menu, toolbar and viewer control creation; the preview toolbar's text control; both OnToolbarGotoPage methods; and the report wrapper's LoadReport, which builds rpReport with a WindowFromHandle owner. I should also search the project for any remaining (__Usual)(object) sites. Separately, TypeDescription becomes public so code outside the assembly, such as tests or tools, can call it.

One edge case to check: the AScan in UnRegisterReport has to produce a usual that compares equal to the one AAdd stored. Both now go through the same conversion, so the lookup should still find the designer. I should also confirm that the conversion accepts the WindowFromHandle wrapper and a report passed as its own owner.

For tests, the report save/load round trip should create sections, bands and objects through the owner-taking paths and compare a full description before and after loading. It is worth extending that to the printer settings that are saved with the report, copies and landscape, so the header line carries them too. Enumerating arrays through a small typed helper keeps the description readable. Beyond that, I want a test that RegisterReport followed by UnRegisterReport leaves aReports empty. Another should check that the validation failure path shows an error without an owner rather than throwing.